The game-over screen shows the raw key "NEW_BEST" instead of readable text when the player beats their best score. The same problem shows up on other fixed labels, such as the pause title and the unlock-character prompt. These labels should show their localized text, for example "New best!", so players see a real message rather than an internal key.

At present the game-over scene builder creates the NewBest label with the generic Label helper and passes "NEW_BEST" as its text. The label then displays that string verbatim, so the tests in this file assert the key itself, both when a new best is reached and when the label is hidden. The scene builder already declares the "PAUSE" and "UNLOCK_CHARACTER" labels the same way, so those probably carry the same problem. The fix is to build these labels so their key is resolved through the game's localization.

In this file I only need the expectations to follow the visible result: "New best!" where it is shown after a record run, and "New best!" marked hidden on the later run that doesn't beat the 1000m best. The other assertions on score, coins and funds stay as they are. A localization test elsewhere should check that the pause title comes out translated, such as "Pausa" in Portuguese. That confirms the text actually goes through the translation table and is not just swapped for a hardcoded English string.